When configuring digital channels, each entry in the channel code list is applied to every configured channel, not only to the channel it belongs to. A real error also does not stop the loop. Configuration should touch only the matching channel and halt on a genuine failure.

Right now there is an outer loop over channel codes and an inner loop over `channelCount`. The inner loop works on every `channelInfoList[k]` without checking whether its `channel` equals the current `channelCodeList[i]`. That means it works out bit numbers, port numbers and offsets for channels that have nothing to do with the current code, and it may send configuration calls for them. The remedy is to skip any entry whose channel does not match. I am choosing a `continue` guard at the top over restructuring into a lookup, because it keeps the change small and local.

There is also an error check. It already clears code 169 to zero. After that step, any other nonzero code, except 41 and 43, should exit the inner loop so the later work does not build on a failed call. I am treating 41 and 43 as tolerable because they are let through like that. Whether they truly are tolerable, and whether the outer loop and the caller also notice `errorCode` and stop, still needs a look. A test should confirm two things. First, with mixed channels, only the matching channel is configured. Second, an injected error such as a non-169, non-41/43 code stops any further channel configuration.